Generated administration controllers build table cells by position, passing the controller, id, visibility, parent element, column span and CSS class. The table cell element cannot be created that way, so those controllers fail to compile. Cells should accept these values directly at construction.

Right now MVCViewTableCell has only a constructor with an empty body, so every value has to be set through properties afterwards. The generated code instead calls it with six arguments in a fixed order, and nothing matches that call. I will add a public constructor that takes those arguments in the generated order and assigns each one to Controller, Id, IsVisible, ParentElement, ColumnSpan and CssClass. Editing every generated call site back to object initialisers would be the wrong fix, because those controllers are regenerated. The row and link elements need the same treatment. The row's new constructor has to chain to this() so that its Cells collection still gets set up. For the cell, I still need to check whether the existing empty constructor passes anything to a base constructor, because the new one should keep the same base setup.

The new constructor only copies references across. A null visibility wrapper or a null parent passes straight through, just as it would if set as a property, and Width is left at its default. The generated controllers also need their stale usings cleaned up, and their back-link fallback written in the area, controller and action-name form. A test should construct a cell with distinct values and check that each property holds its own argument, which catches any mixed-up positions among the arguments. It should also check that Width stays at its default.